The sign-in failure test in the YouTube dialog tests handles the foreground request and error-message waiting by hand. Other tests probably do the same, so the test is verbose and inconsistent. It should use the shared harness's sign-in flow so it reads like the others and stays easy to maintain.

The failing-sign-in test creates a ManualResetEventSlim and hooks ForegroundRequested to set it. It then executes SignInCommand, asserts that the event fires within thirty seconds, and polls with Harness.WaitUntil until harness.Messages contains PluginResources.YouTube_IDS_SignInError. This sequence of execute, wait for foreground, wait for the expected message is generic sign-in plumbing. I'm assuming the Harness already provides, or should provide, a SignIn(viewModel, expectedMessage) helper that does all three steps. I still need to confirm it waits on ForegroundRequested with the same timeout and checks the message, so the test loses none of its strength.

I'm collapsing those steps into a single harness.SignIn call that passes the error resource as the expected message. The test-specific assertions stay as they are: viewModel.IsSignedIn is false and manager.Cleared is true. I'm keeping the explicit message argument rather than having the helper infer success, because this path expects the error text.